When viewing a visited player's weapon slots, any slot where that player has no weapon equipped keeps showing whatever was displayed there before. That can be the viewer's own weapon or a previously visited player's weapon, with its icon, name and stats. This misrepresents the visited player's equipment. Empty slots should clearly look empty: no icon, a placeholder name, and blank stat fields. Slots that do have a weapon should always show their icon, including after a previous visit left that slot blank.

The weapon slot display is filled in two places. For the owner's own data it indexes dicItemSlot by slot type. For visited data it searches listData for a Weapon item whose ItemSlotType matches. In the visited path, a null result simply does continue, and the comment says slots with no match keep what they showed before. That is the bug. _arrWeaponSlot is reused across refreshes, so the previous icon, name, attack and other stats stay on screen for a slot the visited player has empty.

The fix is to clear the slot explicitly before continuing. I disable ImgPicture instead of guessing at an empty sprite for SetSource. TxtName gets the same "  --" placeholder already used when ItemTxtInfoData is null. TxtAttack, TxtCritical, TxtCriticalDamage, TxtAccuracy and TxtEffectAccuracy are set to string.Empty. Because the image is now sometimes disabled, every path that sets an icon has to re-enable it. That covers both the visited path when a match exists and the owner path, which otherwise would show no icon after viewing a visitor with an empty slot. I set enabled to true right before SetSource in both places. The owner path can't hit an empty slot here, since the indexer throws on a missing key, so it needs no clearing branch.

A test should cover the sequence that exposes the bug. First show the owner's slots, then a visitor missing one weapon type, and check that the slot shows a hidden icon, "  --" and empty stat texts. Then show the owner again and check that the icon is visible and the values are restored. If any other slot text fields exist on the struct beyond these, they probably need clearing too and are worth a look.